Adding a category whose name turns into the same file name as an existing one (for example "A/B" and then "A_B") probably makes the second overwrite the first, so a category is lost on restart. Both categories should be kept, each in its own file.

The category file name is probably built from the category name by replacing characters that are not allowed in file names with an underscore. If so, "A/B" and "A_B" both end up as A_B.xml, and saving the second replaces the first. I don't want to reject such names or invent a reversible encoding. The category name is stored inside the file as CategoryName, so the file name only has to be unique, not round-trip back to the name. So when the cleaned-up name is already taken, I append a number and try the next one until a name is free. The first "A_B" clash then becomes A_B1.xml.

The part that needs care is everything that later uses the file: ticking, editing, renaming and deleting. These must use the file the category was actually given, not recompute it from the name. That probably means keeping the file name per category once it is loaded or created, and I still need to check each of those paths. The test adds "A/B" and "A_B" through the add dialog, restarts, expects both in lstCategories, and expects the Categories folder to hold exactly A_B.xml and A_B1.xml.